Map location images sometimes never finish loading. If a location is destroyed while an image load is still pending, its loading counter is never decremented. If two locations request the same uncached image at once, the second load throws on a duplicate key and its callback never fires. Both kinds of load should complete cleanly.

The image callback currently checks `this == null` first and returns, so when a destroyed location receives a late callback, `imagesLoading--` never runs. Anything that waits for that counter to reach zero then stays stuck. I need the decrement to happen unconditionally, before the destroyed check. Only the texture work should be skipped. The null comparison stays, because a destroyed Unity object compares equal to null.

The second problem is in the loader coroutine. Two concurrent requests for the same uncached name both reach `data.Add(str, bytes)`, and the second one throws, so its `onLoaded` is never called. I could add in-flight tracking to deduplicate the requests. Assigning with the indexer is simpler, because both requests store identical bytes from the same asset, and every caller still gets its callback. A test should start two loads of one name and check that both callbacks fire. It should also destroy a location mid-load and check that the counter still returns to zero. Whatever reads `imagesLoading` probably needs a look too.